Deleting a page from a PDF that exists but will not open, because it is corrupt or encrypted, does not return the documented failure value of -1 today. Such load failures should report -1 clearly, the same way a missing library or file does.

Two methods in the PdfHelper class work the same way, and one of them is DeletePdfPage. Each returns -1 when the library or the PDF file is missing. Otherwise it calls dll.LoadFromFile(pdfPath, "") and goes straight on with the returned instance. The code never looks at that handle. When the load fails, which probably means the handle is 0, the later calls run against an invalid document. Whatever they return, or however they fail, ends up being passed to the caller as if it were a real DeletePages result.

The fix is to check the instance right after the load and return -1 when it is 0. That matches the existing early returns, so callers still have one failure value to test for. Throwing an exception would break that contract. The second method has the same load pattern, so it gets the same guard, and I update the doc comment on DeletePdfPage to list the failed load. A test should give the method a file that exists but does not load and expect -1, and it should check that a valid file still gives the library's result.